Popup selection in the game scene relies on bare integers. OpenPopup_safely on playnowscript takes 1 through 7 to mean the scorecard, go-home and settings popups and the profile popup for each of the four seats. Callers in the buttons and player scripts pass those raw numbers, and ProfilePopupDemo compares playerIndex against 4 to 7. Nothing ties these values together, so a reader has to guess what "5" means, and changing one side silently breaks the other. The popup identifiers should be named and shared so every caller and the popup agree on them.

Today OpenPopup_safely switches on a plain int. 1 is the scorecard, 2 is go-home, 3 is settings, and 4 through 7 set ProfilePopupDemo.playerIndex to the same number and activate ProfilePopup. In ProfilePopupDemo, 4 means the local player. That branch reads the profile picture, name and Parse-backed stats. 5, 6 and 7 pull picture, name, sign and division from player2Script, player3Script and player4Script. The later stats block runs for any index other than 4. The meaning of each number is known only by convention, which is spread across five or six files.

I'll give these values names on Parameters, which already holds shared helpers like WesternNumber and currentParseObject. The names are SCORECARD_POPUP, GOTOHOME_POPUP, SETTING_POPUP and PROFILEPOPUP_PLAYER1 through PLAYER4. They must be compile-time constants, because the switch in playnowscript uses them as case labels, and C# rejects static readonly fields there. An enum would be tidier. But playerIndex is an int field, and OpenPopup_safely is called with ints from several scripts, so constants keep every signature as it is. The numeric values have to stay 1 through 7 exactly. Any scene wiring or inspector-bound call that still passes a literal then behaves the same. I'll probably check for such references anyway.

One trap is BotScript. Its switch on PlayerIndex uses cases 2, 3 and 4, and those are seat numbers, not popup ids. Only the arguments it passes to OpenPopup_safely change. Player1Script, HomeButton and ScoreCardButton change in the same way. Inside ProfilePopupDemo, both the equality checks and the `!= 4` guard for the stats block use the constant. Missing that guard would send the local player through the sign and division arithmetic, where division stays 0 and the division throws.

Behaviour should not change at all. A test, or a manual pass, should confirm a few things. Clicking each seat still opens the matching profile. The local player's stats come from the Parse object. Each popup button still closes the others as before. Since the constants equal the old literals, a quick assertion on their values would catch accidental renumbering.